Two test classes each keep their own private copy of the same helper. The helper starts a phone, signs a user in to the ERPDEMO school and waits for the dashboard. The copies can drift apart, and any new test class would need a third one. There should be one shared way to get a signed-in phone on the dashboard.

DashboardAndFeeTests and MessagesGalleryAndMoreTests each define a private static SignedIn. Both call AppHost.Start, call phone.SignIn with "ERPDEMO", and wait for DashboardPage before returning the phone. They differ only in defaults. The messages copy defaults to "asha01" / "Asha@123", and the dashboard copy has no defaults for the user and password. AppHost already holds the Start, sign-in and ChooseSchool extensions, so it is the natural home for a public static SignedIn. A shared base class would also work, but it would force an inheritance link that the fixtures don't need.

I'll leave the user and password without defaults, keeping userTypeId = 2. That way every caller names the account it uses, and "asha01" doesn't hide behind an empty call. Then I remove both private copies. Each call site becomes AppHost.SignedIn, and the messages tests pass "asha01", "Asha@123" explicitly. The staff test still passes userTypeId 3. The existing tests already cover the behaviour, and they should pass unchanged once they run through the shared helper.